The log conversion code still talks about "import" in several places even though the feature converts Domino log data into zip files; nothing is imported. The converter's constructor parameter and public property are called logImport and LogImport, and the property's doc comment says "the actual log file to import". The conversion dialog's view model parameter is likewise named livm. These leftover names mislead anyone reading or extending the code. The wanted outcome is consistent "convert" naming throughout the log conversion area, with no change in behaviour.

Today LogConverter takes a LogConvert through a primary constructor parameter named logImport and exposes it as a read-only property LogImport, documented as "the actual log file to import". ConvertAsync reads DbPath, DestinationDirectory and DbServer off that property. It null-checks the first two, creates the destination directory if missing, and then loops calling RunLogScanAsync with a batch size of 20000L. Each batch is written to a timestamped, sequence-numbered zip in the destination directory. The object is a description of a conversion (server, database path, target directory), not a file being imported, so both the name and the comment are stale.

I'm renaming the parameter to logConvert and the property to LogConvert, matching the type name, and rewording the summary to "the log conversion to perform". Naming a property after its type is idiomatic C#. Inside the class, references such as LogConvert.DbPath still resolve correctly: member lookup on LogConvert binds to the property rather than the type, because DbPath and the other members are instance members and the compiler resolves the ambiguity. I'm keeping the primary constructor plus explicit property rather than dropping the property and using the parameter directly. LogImport is public, so some callers may read it, and removing it would be a larger change than a rename.

Because the property is public, any external reference to LogImport breaks at compile time. Every usage in the project still needs a look and an update to LogConvert, and XAML bindings to it by name are probably worth checking too, since those fail silently rather than at compile time. In the same pass I'm renaming the dialog constructor's livm parameter to lcvm, which is purely local. The error message strings passed to ArgumentNullException.ThrowIfNull stay as they are.

There is no behavioural change. The main check is that the solution builds and that any existing conversion test still produces the same zip naming ("yyyyMMddHHmmss" plus a three-digit sequence) in the destination directory. A test could also confirm that the property exposes exactly the instance passed to the constructor.